When the installer's telephone number is the first row of the numbers grid, selecting it labels it with a generic phone name instead of the installer description. The label should follow the phone's own identity, not its row position, so users know which number they are editing.

Right now the selection handler sets selectionTelephoneName from generatePhoneName(currentNumber), where currentNumber is the 1-based row index. That only works if row n is phone n. When the installer's number sits in the first row, the row index and the phone's index differ, so the label is wrong. The partition lookup through telPartAssignEnumList[currentNumber - 1] still uses the row, and that is correct. I'll take the name from phoneNumberEnumList[currentNumber - 1] and pull the index out with extractTelephoneIndex and the "TELEPHONE_NUMBER_" prefix, so the label follows the phone itself. I'd rather not add a special case for the first row.

The test should select row 0's TelNumber cell and set telephonePartsSelector to 3. It should check three things: the label reads TelNoDescrInst, the first telPartAssignEnumList TLV holds "03", and panelTelPartitions shows the changed colour. That proves the name and the partition setting each map to the right row.